In both the settings window and the first-run setup window, the "Test connection" button in the AutoCount group is partly covered by the grid of connection fields above it, so it is hard to see and click. The button, and the result text beside it, should sit fully clear of the fields and still fit inside the group box, the same way in both windows.

The AutoCount group box in SettingsForm holds a TableLayoutPanel docked to the top with Height 136, and then places _testButton and _testResult by hand at y 156. A docked child starts below the group box's caption, at the top of its display rectangle rather than at y 0, so the table's bottom edge probably lands a little past 156 and its bounds overlap the top of the button. The hard-coded 156 seems to assume the table starts at about y 20, which does not hold once the caption and padding are taken into account. SetupForm builds the same table in its own code and places the button and label at the same coordinates, so it has the same overlap and needs the same fix.

I could push the button and label down instead, but the group box is 190 high and the label is already 34 high at y 156, so its bottom already touches the box's edge. Moving it lower would clip it. Instead I shrink the table to Height 130 and move the button and label up to y 150, in both forms. That leaves a gap under the table and keeps the 28-high button and the label inside the box. The four field rows still need to fit in 130 with the 8-pixel top and bottom padding; I'll check that they do. The test should build each form and assert that the table's Bounds and the button's Bounds in the "AutoCount" group do not intersect.